The report editor pane misbehaves in Visual Studio in a few ways. When the shell creates the pane window, it is sized wrongly. Old script errors can pile up or be removed twice each time a new set is reported. Asked which logical view is active, the pane answers the opposite: it reports the designer as active while the script (code) tab is showing, and the reverse. The pane should take the size the shell gives it, keep the error list in step, and answer view queries correctly.

In the pane-window creation path, the code sets Size to cx minus x by cy minus y. Its comment treats cx and cy as far edges. In the CreatePaneWindow signature, cx and cy are the pane's width and height, so any nonzero origin makes the pane too small. The pane should use cx and cy directly, and I'll fix the comment to match. In IsLogicalViewActive the ternaries are crossed. With IsScriptTabActive true, LOGVIEWID_Designer gets 1 and LOGVIEWID_Code gets 0. I'll swap them so the code view reports active exactly when the script tab is active, and the designer view otherwise. Any other view keeps going through the existing else branch. The host example activates LOGVIEWID_Code and prints the answer from IsLogicalViewActive. A test should pin that down: 1 for Code after activating it, and 0 for Designer.

When script errors are reported, the method unregisters every task in _currentTasks but never empties the list. A later call walks the stale tasks again, and newly registered tasks are probably appended after them. I'll clear _currentTasks right after the loop and before the early return for a null array. That way a null array still empties the list. A test should report errors twice and check that only the second set remains.

Two small cleanups remain. The LOGVIEWID using alias is unneeded because the code compares against VSConstants.LOGVIEWID_Designer and LOGVIEWID_Code, so I'll drop it. The bare type name Windows for item.Windows is unclear, given the other namespaces the file imports. I'll qualify it as EnvDTE.Windows so it binds to the DTE collection the property returns. The other new code, the toolbox service and the editor factory, doesn't depend on these spots as far as I can tell, but that still needs a look.